The CPU number box in this driver's settings dialog can crash the dialog. If it holds text that is not a number when the settings are checked, an exception is thrown instead of the normal input-error handling. Loading saved settings whose CPU number is below the box's usual minimum can also fail, for example a stored 0 with the shared/inter-unit device type. Both cases should be handled without an exception, and a valid stored value should load and display as saved.

The input check calls uint.Parse on udCPUNo.Text, and the comment there says it throws when the text is not a number. Only after that does it compare the value against udCPUNo.Minimum and udCPUNo.Maximum. I want bad text to go down the same path as an out-of-range value: select the box and report the error. So I fold uint.TryParse into the same condition, putting the parse failure first so cpuno is only compared once it is set. Text such as a negative number also fails to parse as a uint, so it gets refused the same way, which is what I want.

When settings load, udCPUNo.Value is assigned from usCPUno before the device-type branch sets the range. If usCPUno is below the current Minimum, that assignment probably throws, so I lower Minimum first when needed. In the shared/inter-unit branch, Minimum is then forced to 1. Because the code goes on to test usCPUno != 0, 0 is clearly a value it expects, and raising Minimum above a stored 0 probably changes the displayed value or breaks its consistency. Using the smaller of usCPUno and 1 keeps the stored value in range. Tests should check that letters in the box give the input error rather than an exception, and that a stored 0 with the shared type loads and shows 0.